The tests in JobTests are named for a numbered list of "jobs" that the program does not have: Job1_, Job2_, Job3_ and Job4_ prefixes, and a class summary reading "One test a job, as the program runs it". The sibling rule tests talk about "the jobs" too. Someone reading a test failure has to know what Job3 means before they learn anything. I'd like the names and summaries to say what the program does, in the words a user would use, with no reference to an outside numbering that can drift.

Today each test in JobTests starts with a job number: Job1_ for the two start-from-install-folder tests, Job2_ for staging only a signed release, Job3_ for resolving a missing module and dropping the license on a 401, and Job4_ for expanding a staged delta. The rest of each name already says what happens, so the number adds nothing a reader can use. It only points at a list that lives outside the code. The class summary talks about "jobs" as the program runs them, and RuleTests' summary leans on the same word.

The fix is to drop the JobN_ prefix from each method and keep the descriptive remainder exactly as it is. Renumbering or inventing new names would just replace one scheme with another. The class summary becomes "What the program does, each run as a user runs it." RuleTests' summary then refers to "those runs" instead of "the jobs", so the two files read together. I'm keeping the class name JobTests. Renaming it would ripple into anything that filters tests by class, and that can be a separate decision.

Bodies, InlineData rows and the PubDate constant stay untouched, so behaviour can't change. Three of the renamed methods are Theories, and their parameters stay the same. The thing to check is whether anything filters by the old names, such as a CI test filter, a trait query or a doc listing the Job1 to Job4 names. That still needs a look across the project. After the rename the suite should report the same count of passing cases as before, just under the shorter names.